The turret script is hard to follow because its local names say the wrong thing. The aim rotation is called `TriggerR` and the idle pose reuses that name. The base-hinge angles are `angles2`. The target chosen in `NewTarPos` is `BomberTarget` even when it is not a bomber. The spawned rocket and its script are `ArrowTest` and `RocketDelet`. The rocket script and the bomber script have the same problem. I want names that match what each value is, so the aiming, targeting and firing code reads correctly. Gameplay must stay exactly the same.

Here is what the turret does now. While it has rockets and a target (`ArrowCount>=0 && TarPos!=null`), it slerps `HingeTurret.localRotation` toward a look rotation at `TarPos`. The rate is 1 while more than 5 degrees off and 5 when close. It slerps `HingeDown.rotation` toward a second look rotation, then folds and clamps the barrel's Euler angles and zeroes pitch and roll on the base. It fires when within 20 degrees and `Timer<0`. With no target it lerps the barrel toward a point 100 units below the origin, holds `Timer` at `CooldownShot`, and starts the reload coroutine once. `NewTarPos` looks first for the closest bomber in range that is not already covered by in-flight rockets (`hp.C1Rockets.Count*RocketDamage<hp.hp`). If none is found, it runs the same search over non-bombers. `Shoot` spawns a rocket at the current slot, hands it the target, and records it in `TarPos.C1Rockets`.

None of that is wrong. The trouble is the vocabulary. `TriggerR` suggests a trigger, but it is the rotation toward the target. In the idle branch the same name means a resting pose, which is a different concept. `TriggerRH` and `angles2` hide that they belong to `HingeDown`. `BomberTarget` is misleading in the second search pass, which deliberately picks non-bombers. `ArrowTest` and `RocketDelet` read like leftovers from testing, not the live rocket and its `C1Rocket` component. Anyone tuning the aiming or target priority has to translate every name first.

I plan to do only a local rename. The new names will be `TargetRotation` and `TargetRotationDown` for the two aim rotations, `BackPose` for the idle look, and `anglesDown` for the base hinge's angles. The chosen candidate becomes `NewTarget`, and the spawned object and its script become `NewRocket` and `RocketScr`. The code also invites a bigger cleanup. The fold-and-clamp block for `HingeDown` appears identically in both branches, and the two search loops in `NewTarPos` differ only in the type test. Both could become helpers. I am leaving that alone on purpose. Extracting helpers changes structure, and structural changes are where subtle behaviour shifts creep in. A rename is easy to verify and keeps this step purely about readability.

Scoping needs care. Each branch of the update declares its own `angles` and its own hinge-angle local inside separate blocks, so reusing `anglesDown` in both is legal. The idle `BackPose` sits in a different block from `TargetRotation`, so no names collide. In `NewTarPos` the candidate is declared once, before both passes. Every reference must be renamed together, including the guard on the second pass and both `TarPos` assignments. A missed one would either fail to compile or quietly change which pass runs. The fire check after aiming must keep comparing against the renamed aim rotation and nothing else. No public field or method changes name, so serialized inspector values and callers of `NewTarPos` and `Shoot` are unaffected.

The same naming habit appears in the rocket script and the bomber script, so I will fix those too. In the rocket's homing code, `TriggerR` becomes `TargetRotation`, matching the turret. In the bomber's drop code, `TestBomb` and `Test` become `NewBomb` and `BombScr`, matching `NewRocket` and `RocketScr`. Consistent names across the three scripts matter more than any single choice.

Verification is about sameness. The project must compile with no warnings about unused or shadowed locals. In play mode, the turret should still settle on a target with the fast final approach and fire only once aligned and off cooldown. It should still prefer an in-range bomber over closer non-bombers and skip targets already saturated with rockets. Each fired rocket should still appear in the target's `C1Rockets`. Bombers should still drop bombs at `AttPos`.